The order-picking address move screen has three problems. For batch-tracked items, the stock checks look up the balance under the lot number box, while the move is recorded under a different tracking value, so the check can block a valid move or allow one that drives a batch negative. When writing the "C" (out of source) record fails, the matching "G" (into target) record is still written, which puts stock at the target that never left the source. The dynamic address contents list shows the entry tab's source address instead of the code the user typed.

Right now, when the item is batch-tracked, the validation before a move calls fn_DepodakiPartiliMiktar and AdrestekiMiktar with the batch code and int.Parse(txtLotNo.Text). The records themselves are then written through AdresYerlesimKaydet with partKodu and SKT in the tracking positions. So the balance I check against is not keyed the same way as the balance I am about to change. The check answers a question about a different tracking value than the one the record moves. In the same argument slot I will pass SKT to both lookups, so the check and the write agree. I am not changing the balance functions themselves, only what I give them. Whether SKT always has a value at that point before the check runs still needs a look in the surrounding code.

The second problem is in the Kayıt region. A move is two calls: "C" to reduce the source address and "G" to increase the target. When the "C" call returns false, the code shows "Adres Yerlesim Kayıt edilemedi." and then carries straight on to the "G" call. If "G" succeeds, the target gains stock the source never lost. The comment above the block even says each failure is reported on its own, which describes exactly this behaviour. I want a failed "C" to stop its "G".

For the plain quantity path, I will return right after the message. That drops the rest of the save for this entry, which is what I want, because nothing after it should run on a half-written move. The serial-number path is different. It loops over Terminal_SeriListesi.okutulanSeriler and writes a "C" and a "G" of 1 for each serial. Returning there would abandon the serials after the failing one, even though earlier ones are already fully written. So I will use continue, which skips only that serial's "G" and goes on to the next one. The result can be partial across serials, but a serial whose "C" fails is not moved at all. I will rewrite the comment to say that a failed "C" is reported and stops the move before its "G".

I am not adding any rollback. If "C" succeeds and "G" fails, the stock is still left out of both addresses. That needs its own handling later. It is not what I am fixing here.

The third problem is the dynamic warehouse address tab. The handler checks that txtDinamikDepoAdresKodu exists in the warehouse with AdresKoduVarmi and then calls AdrestekiMiktarlariListele. But that method calls StokDinamikDepoAdresteNelerVar with txtAdresKodu.Text, which is the source address on the entry tab. The user types one address and sees the contents of another. The existence check already validates the typed code, so the listing should query that same code. I will pass txtDinamikDepoAdresKodu.Text and correct the comment that describes the old behaviour. I should check whether AdrestekiMiktarlariListele is called from anywhere else that relies on it reading the source address.

For testing, I need to pin down four things. First, with a batch-tracked item, the negative-stock checks should fail or pass based on the balance under the same tracking value the records are written with. Second, on the quantity path, a forced "C" failure should leave no "G" record. Third, in a multi-serial move where one serial's "C" fails, only that serial should lack a "G", and the others should still be written. Fourth, typing an address on the dynamic tab should list that address's contents, even when the entry tab holds a different source address.